The rule wrapper methods that take string arguments (looking up a rule feature by tag, switching frames, creating features, and creating a rule from a tag and frame tag) pass their arguments to the engine with a type code of 0, not as strings. The arguments should be marked as strings so the engine serializes them correctly and these calls behave as intended.

Each of these wrappers forwards to APIEngine.RunMethod as an alternating sequence of a type code and a value. IntRule's feature(tag), frame(frameTag) and create(tag), plus the two-argument create(tag, frameTag) on the other class, all pass the literal 0 as the type code for their String parameters. RunMethod probably uses that code to choose how to serialize each value. 0 is a bare number that describes nothing, and I don't know what the engine does with it, so the string arguments are probably encoded wrongly or not at all.

The fix is to pass PrimitiveDataTypeSerializer.STRING in place of 0 at every string argument position, including both arguments of the two-argument create. Using the named constant states the intent better than a bare literal. I still need to check that STRING is the code the engine expects for .NET String values. I also need to check whether other wrappers in the project hand the serializer 0 for non-string parameters and need the same fix. A test should call each wrapper with a tag and assert that the value reaches the engine as a string.